The ad code is confusing to read and maintain. The public `times` field in the Ad class is declared with the counters type even though it holds timestamps: its interstitial field is the time of the last interstitial. A doc comment has to explain the mismatch. The interstitial and incentivized show paths also wrap the fixed 15 second timeout in a throwaway delegate, and there is a stray double semicolon. I want the declarations to say what they hold and the timeout to read plainly, with no change in behaviour.

Today `times` is typed as `Counters`, the same type as `counters`. The comment says only its interstitial field is read or written, and that field holds the time of the last interstitial, not a count. The type is lying about its contents, and the comment exists only to warn about it. I want to declare `times` with a type meant for timestamps, which I believe is `Times`, and cut the comment down to the part that still matters: only the interstitial field is used. Before doing that I need to confirm that `Times` exists and has an `interstitial` member whose type matches what is stored now. I also need to check every read and write of `times.interstitial`, plus anything that assigns, stores or serializes `times` as a whole, because those places would stop compiling or would change meaning with the new type.

In `ShowInterstitial` and `ShowIncentivized`, a local `Func<int> timeout` returns 15, and it is called once in `AppendInterval(timeout())`. The indirection adds nothing. Passing 15 straight to `AppendInterval` keeps the same interval, and the nearby comments already say 15 seconds. I considered a shared constant, but the value is used in only two places, each with its own comment, so a literal is enough. I'll also drop the extra `;` after `SetId("telretor.ad.incentivized")`.

None of this should change runtime behaviour. The timeout is still 15 seconds in DOTween's default time, and it still stalls while Time.timeScale is 0, as the existing comment notes. The kill-by-id pairing between the timeout sequence and the poll sequence stays as it is. A test should check two things. First, the interstitial pacing that relies on the last-interstitial time still gives the same result. Second, a missing ad still triggers the error callback after the 15 second interval for both ad kinds.